The import code that reads the translation CSV doesn't set the comma delimiter on the reader. It also looks up the double-quote text qualifier by a name that doesn't match what other import readers use. Files should be parsed as comma-delimited with double-quote qualifiers, consistently across importers.

Right now this reader assigns the result of Delimiter.GetDelimiter("Comma") to csv.Settings.TextQualifier. That value is overwritten a couple of lines later by txtQual.TextQualifier. So Settings.Delimiter is never set and stays at whatever the reader's default is, which the existing comment already admits. The fix is to assign the comma to Settings.Delimiter instead. The text-qualifier lookup uses "Double quote". Sibling importers pass a mix of spellings, such as "Double Quotes", "Double-quote", "DOUBLE" and "DOUBLE_QUOTE", so I'm standardizing on "Double Quote" everywhere. I'm not relying on GetTextQualifer being forgiving of case or wording, because I haven't checked how it matches names.

The same wrong-property bug appears in several other importers, and one even passes "dBm" for both lookups, so I'm fixing those the same way. The now-stale comment goes too. A test should read a file whose quoted fields contain commas and check that it yields the right oldId/newId pairs.